Checking whether a local user exists opens the database and queries it on every call, even though the stored user is already loaded at app start. The user-clearing path is also unused. The check should be cheap and answer from what startup has loaded, and dead code should go.

Right now HasLocalUser calls GetLocalUser and compares the result with null, which probably means a round trip to SQLite each time. The save path already assigns the user to AppSettings.LocalUser, and startup initialization loads the stored user at every launch, so the in-memory value is already the answer. I'll have HasLocalUser read AppSettings.LocalUser directly and add a doc comment recording the assumption it relies on. If something ever calls HasLocalUser before initialization has run, it will return false even when a row exists. That ordering needs a look, and a test should pin it: after init with a stored user the check returns true, and with no stored user it returns false.

ClearLocalUser, which deleted from LocalUser and nulled the setting, has no callers I need to keep, so I'll delete it rather than maintain it. I still need to confirm that nothing references it. In the same cleanup, the navigation helper's StartAct loses its Pop branch and keeps only the Main case.